The test game boots only once per run and stores what the boot reached, so every test after the first starts from whatever state earlier tests left behind. Each test needs its own freshly booted game, so that scenarios stay independent and can assert on the live game state.

At the moment `Game.Boot` returns early once `_booted` is set, and it copies the state and top screen into `stateAfterBoot` and `screenAfterBoot`. `BootTest` asserts against those copies. The game keeps its state in statics such as `GameController.gameStateManager`, `UIController.instance` and `Hero.playerProfile`. A second real boot in the same process would therefore collide with leftovers from the first. Resetting every static by hand would be fragile. Instead, I want each scenario to run in a collectible `AssemblyLoadContext` that holds its own copy of the test assembly and the game. Then `Boot` can drop its guard and its cached fields, and the test can read the live statics directly.

The fact method becomes a thin call into a static scenario method that is invoked in the new context. xunit has to stay shared so that a failing `Assert` reaches the runner as a normal exception, and I unwrap `TargetInvocationException` for the same reason. Type lookup by name in the data code currently searches `AppDomain.CurrentDomain` first, which could resolve the default-context copy of a type. It has to search its own load context first. Other reflection-based lookups probably need the same check. The test should pin down that a boot lands on the Menu state with `FrontScreen` on top and a level 1 hero profile.